In the property group management window, the group order list (moved with the "Fel"/"Le" buttons) only reflects the database as it was when the window opened. If I add, rename or delete a group, the order list goes stale and then writes outdated or already-deleted rows back when I reorder. Deleting a group that still has values also fails, because the database keeps no value without its group. After any add, rename or delete, the order list should show the current groups. Deleting a group should also remove its values and their labels.

Right now the window fills Vm.PropertyGroups exactly once, during initial load. It queries db.ProductPropertyGroups ordered by Priority, and initGroupPriorities depends on that order when it renumbers. The add, rename and delete handlers each call SaveChanges on their own context, but none of them touches Vm.PropertyGroups. A newly added group therefore never shows up in the order list. A renamed one keeps its old instance there. A deleted one stays listed, so Fel/Le can try to write a priority for a row that no longer exists.

The simplest fix is to move the initial fill into a small helper that clears Vm.PropertyGroups and requeries in Priority order. I'll call it from the load path and after each SaveChanges in the add, delete and rename handlers. I could patch the collection by hand instead, inserting the new group, swapping the renamed instance and removing the deleted one. That spreads ordering logic across three places and risks holding instances from different contexts. Requerying keeps one source of truth and the ordering guarantee. Because the collection is cleared and refilled rather than replaced, anything bound to Vm.PropertyGroups keeps working.

The delete path has a second issue. The database keeps no ProductProperty without its group, so removing a group that still has values would probably fail on SaveChanges. Before I remove the group, I'll load its values with Include(Labels), filtered by Group.Id, remove each value's labels and then the value, all in the same context and the same SaveChanges. I need to check whether anything else references those properties or labels, products in particular, which could block the delete or lose data the user didn't expect to lose. Remove on the group still attaches the instance from the earlier context, as it does today.

Tests should cover these cases. After an add, the order list contains the new group in Priority order. After a rename, the list holds the renamed entity. After deleting a group that has values with labels, the group, its values and their labels are gone, and the order list no longer shows it. Pressing Fel/Le right after any of these should write only rows that currently exist.